The QR encoding code the library depends on now sits inside the library's own internal namespace. This shared helpers file still imports it from its old, outside namespace, so it no longer builds. The file has also become a catch-all: numeric conversion helpers, a bitmap monochrome routine, a KLEF data exception and a late-bound COM wrapper all share it with the command-building code. The file should compile against the internal QR namespace, and the unrelated pieces should live elsewhere. Existing callers of the conversion helpers must behave exactly as they do today.

Right now `convert` is a single static class. It holds the power-of-ten table `_1eN`, built from `generate10X(20)`, and the `toInt32`, `toInt64` and `toUInt64` helpers. Those helpers truncate a decimal toward zero. When `max_digits` is given they throw `ArgumentOutOfRangeException` if the result reaches `_1eN[max_digits+1]`. The overloads that take `decimals` scale by `_1eN[decimals]` before truncating. The class also holds `vat`, which indexes the string of VAT group letters, `toErrorCorrectionLevel`, and `to_monochrome`. The last of these locks a 32bpp bitmap and rewrites every four-byte pixel to foreground or background. A pixel counts as foreground when alpha is above 128 and any colour channel is below 128. The same file also declares `BadКСЕФDataException` and the `comobject` wrapper, which uses `InvokeMember` and releases the RCW on dispose.

The build break is the `using Gma.QrCodeNet.Encoding` import. `toErrorCorrectionLevel` returns `ErrorCorrectionLevel`, and that type now resolves only under `Brivato.Internal.Gma.QrCodeNet.Encoding`. The new QR upload generator already imports it from there. So the first fix is simply to point the import at the internal namespace.

To split the file, I'll make `convert` a `partial` class and move the power table and the integer conversion helpers into their own part. I could have moved them into a new class with a clearer name. But `ToFISCparam` calls `toInt32(t.rate, 4, 2)` unqualified, and other call sites probably do the same. A partial class keeps every one of them compiling without edits, and the move has to preserve semantics exactly. That means the bound stays 10^(max_digits+1), the cast still truncates rather than rounds, and `max_digits` must still stay at or below 18 so the lookup stays inside the 20-entry table. I'm also turning `vat` into an extension on `int`. Existing `vat(i)` calls still compile, and new code can write `i.vat()`.

`to_monochrome`, `BadКСЕФDataException` and `comobject` leave this file. The exception and the COM wrapper presumably get files of their own. I still need to check every reference to them. That includes whatever builds a `comobject` and reads `Method` and `Property`, and whatever throws the KLEF exception. Each needs a definition it can still reach in `Brivato.Internal`. For `to_monochrome` I need to search for callers. The new QR path draws a pure black-and-white bitmap from the matrix, so that path probably doesn't need it. Any remaining image-upload caller would break, though. Either that caller moves too, or the routine lives on in the other part of `convert`.

Things outside this file also need attention. Any other file that still imports the outside Gma namespace has to move to the internal one. The dynamic proxy code's Castle import and its `ToHashSet` call are being changed alongside this, which suggests a broader effort to make the project build cleanly. I'll compile the whole solution rather than trust this file alone.

Tests should pin the behaviour that must not drift:
- `ToFISCparam` gives six zeros for a null tax and the rate as four digits with two decimals, so 20 becomes "2000".
- `vat(0)` is '0', indexes 1 to 8 give the letter groups, and 9 throws.
- `toInt32(12.9m)` is 12.
- `toUInt64(12.345m, n, 2)` is 1234.
- The max_digits bound throws exactly when the truncated value reaches 10^(max_digits+1).

`toErrorCorrectionLevel` should keep its mapping. The late-bound COM host harness is a good end-to-end check that objects created by ProgId still answer calls after the reshuffle.